When the free calculation list is opened to edit its presets (the template), the detail grid is empty when no detail row exists yet, because the grid does not create one itself. So there is nowhere to set the default values that every new row should get. The presets should always show exactly one detail row holding those defaults. A list created from the template must not take that row over as a real list row.

Today the setup code fixes the list type on the master row, when that applies, and then goes on to the additional presets. In EditTemplate mode nothing makes sure the TFreieBerechnungsListeDetail table has a row, and in this mode the grid creates none. With an empty detail table the user has no row in which to enter the defaults for new rows. My fix is to check, right after the master row is prepared, whether the mode is EditTemplate and the detail table has zero rows. If so, I create a new detail row, set its parent to WorkingDataSet.Tables[0].Rows[0] so the relation key is filled, and add it to the table. I only add the row when none exists, so a stored preset row is not duplicated when the template is reopened.

The second part is that this row is the source for the defaults of new rows (DefaultRows, probably), not a list entry. When a new list is built with ConfigIdP "NeuVonTemplate", the base RowsAsTemplateRows would probably copy child rows over as template rows. I override it so it returns false for the detail table in that config and defers to the base for every other table and config. A test should check three things: an empty template gets exactly one linked detail row, reopening the template does not add a second, and a list created from the template starts with no detail rows while other child tables are still copied.